The presentation service class has built up clutter that makes it hard to read and review. Values get assigned and then overwritten straight away, locals are computed and never used, casts repeat types that are already known, and one loop walks a wider interface type than its list holds. Worse, when the service is handed no settings, it quietly loads defaults from a file, which hides mistakes at the call site. Please tidy the class so each method says only what it does. Apart from that settings fallback, behaviour should stay the same.

Most of what I want to fix is noise that adds nothing. In the mode setup, `application` is set to `applicationName` and then set again on the next line to `Path.ChangeExtension(applicationName, null)`, so the first assignment is dead. The loading routine declares `loadingMesg` as empty and then assigns it the localized string at once. The watcher setup builds `file_path` only to copy it into `watchPath`. The marker-file block computes a `Session` string from `presentationSettings.SessionSettings.SessionID` that nothing reads. In the advanced-answer path, `has_answer` is never used and `specific_answer` just repeats `question.Answer`. I will fold or drop each of these. One small side effect: the marker block stops touching `presentationSettings` at all, so a null there would no longer throw at that point.

The casts are next. `player.PresentationSettings as PresentationSettings` and `(question.AdvancedAnswer as AdvancedAnswer).SinglePointValue` only compile cleanly without the cast if the declared types already expose those members. That probably depends on matching type changes in other files. I need to confirm that `player.PresentationSettings` is declared as `PresentationSettings` and that `SinglePointValue` is reachable from whatever `AdvancedAnswerFactory.Create` returns before I remove them. If either is still an interface, I should keep the cast rather than widen an interface just to save one.

`FixupQuestionIDsForSelfPaced` takes a `List<BasePresentation>` but iterates it as `IPresentation` and then tests `p is BasePresentation` before reading `NumberInfoQuestionsInSelfPaced`. Since every element is already a `BasePresentation`, I can type the loop variable that way and test the flag directly. The only difference is a null entry. Before, it failed the type test, was not skipped, and went on into the numbering. Now it throws on the flag read. A null presentation in that list would be a bug elsewhere anyway, so I accept this.

In the question renumbering loop there is a bare block scope around the body that serves no purpose. I will lift its contents one level. The order of operations stays the same: compute `desiredID` (0 for `IF_Comment`, otherwise `next`), call `ReplaceQuestionIDInAnswers` and reassign only when the ID differs, then step `next` by one in whichever direction `shrinking` dictates, but not for comments.

The one real behaviour change is in initialization, where `settings ?? PresentationSettings.FromDefaultFile()` becomes a plain assignment. The silent fallback let a caller forget to pass settings and still get something, which masks the mistake and ties the service to a file on disk. After the change, a null argument leaves `presentationSettings` null, and later reads such as `SessionSettings` would fail. So every caller of this initializer needs a look to make sure it supplies settings. Any caller that relied on the fallback should load defaults itself, explicitly. I prefer that to keeping the fallback here, because the decision about where settings come from belongs with the caller.

For tests, I would pin down that renumbering still gives comments ID 0 and numbers the other questions consecutively in both directions, with `ReplaceQuestionIDInAnswers` called only for changed IDs. I would check that self-paced fixup still skips presentations with the flag off. I would check that a question with an answer but no advanced answer gets one built from `question.Answer`, with `SinglePointValue` equal to `question.Points`. I would check that the stored application name has no extension. Finally, I would check that initializing with explicit settings uses exactly that instance.